The red panel's win task is marked complete one win too early. TargetLevel holds the level to be played next, so a value of 5 means only four wins. The task should be complete only once the player has actually won the target number of games.

In RedPanel_DataMgr, the GmaeWin case sets IsComplete when LocalDataCall.TargetLevel >= TargetNums. The other counters use the same greater-or-equal rule. But TargetLevel is the next level to play, not a count of wins, so it is one ahead of the real win count. A 5-win task therefore shows Complete after four wins. The fix I want is to change that one comparison to strictly greater than, with a comment explaining why it differs from its neighbours. I'd rather not subtract one from TargetLevel, because that could touch other uses. The SliderInfo string still prints TargetLevel against the target, so the progress display is unchanged.

The existing test boots with TargetLevel 5 and expects Complete, and that now has to flip. I'll rename it and add a check that 5 is not Complete and 6 is. The check runs after clicking Main/RedTaskBtn both times. The umeng achieve_task1 assertion stays on the completed path.